Getting the next number from the `cnt` counter table fails in two cases. If a row for the type and series already exists but holds 0, the call errors instead of returning 1. If two callers ask for the first number of a new type and series at the same moment, the one that loses the race gets an exception. Both cases should return a valid next number, because these failures stop whatever document or record was asking for it.

Both counter routines read `cnt_num` for the type and series. They treat only a result greater than 0 as an existing row. In that case they compute `v_cont`, then run an UPDATE that matches only if `cnt_num` still holds the value just read. Anything else, including a row that holds 0, falls through to the INSERT branch with 1. For a zero row that INSERT collides with the existing row, and the catch rethrows. The existing comment even says the `v_cnt_cont == 0` branch is never taken, so that handling is dead code today.

The fix is to accept `>= 0` as an existing row in both routines. The zero case then takes the optimistic UPDATE path, and the `v_cnt_cont == 0` branch finally yields 1. For the race, I could query for the row again inside the catch. But the surrounding loop already re-reads and retries after a lost UPDATE. So on the first attempt I let the INSERT failure pass and let the loop read the row the other caller just created. A failure on a later attempt (`i > 1`) still throws. That means a real database error that is not a race still surfaces, just one attempt later. Both routines need the identical change, and the comments should describe the new bounds.

Tests should check four things. A row holding 0 returns 1. A missing row is created and returns 1. Two callers creating the same row get different consecutive numbers instead of an exception. An INSERT that keeps failing still raises after the retry.